The code-numbering step of the expression tree's initialization is hard to read. Before nodes are initialized, it assigns sequential codes to declares, expression contexts, lambda contexts, similar-SQL contexts and all rule nodes. Right now that work is wrapped in bare brace blocks and shared single-letter variables (i, j, k, n, m) that only hold array lengths. I want this section tidied so each numbering loop reads on its own, with behaviour exactly as it is today.

Right now the initialization declares five ints up front, then opens anonymous scopes where each one captures a collection length, for example `i = _declares.Length`, and loops up to it. Each loop writes the index into `DeclareCode`, `ExprCode`, `LambdaExprCode` or `SimilarSqlExprCode`. After that, `m` holds `_allRuleNodes.Length`. It is used by the loop that sets `ContextCode` and calls `InitializationProcessing(this)`, and again by the loop that calls `PostProcessing(this)`. None of the variables is read anywhere else, so they and the extra braces only add noise. This belongs with the same kind of cleanup in the neighbouring classes: inlining throwaway locals, dropping `System.` on `DateTime.Now`, renaming `rs` to `isEqual`.

I'll make each loop test `Length` directly and remove the brace blocks and the shared declarations. The one thing to check is whether the length could change between the old cached read and the new per-iteration read. Arrays have a fixed length, so reading it each pass is the same value. That holds for `_allRuleNodes` unless `InitializationProcessing` or `PostProcessing` replaced the field, which seems unlikely and is worth a quick look. A foreach doesn't fit, because the index itself is the assigned code. Loop order and the order of the two passes over rule nodes stay the same. A test should confirm that after construction every declare, expr, lambda, similar-SQL and rule node carries its array index as its code, and that evaluation results are unchanged.